The seat-persistence helpers in BelleVia.utils create SqlCeCommand objects and never dispose them. insertSeatWithoutSelect and the seek-based insert/update routine both leave their commands to the finalizer. These helpers run once per seat, often many times in a row on one open SqlCeConnection. The undisposed commands hold native SQL Server Compact resources until garbage collection, which is wasteful and can cause trouble on long syncs or constrained devices. Every command these helpers create should be released deterministically as soon as it is done. What each method writes to the database must not change.

Both methods build a SqlCeCommand against a connection the caller passes in and then drop the reference. insertSeatWithoutSelect adds about a dozen parameters, mostly from the Seat (ticket code, access point, event, session, promotion, discount, sector, row, column, status, last update, terminal flag, and the updateR2 flag derived from Status == 8) and calls ExecuteNonQuery. The other routine creates a command, switches it to TableDirect on Constant.Tabla_localidad with IndexName "PK_ca_localidad", and opens an updatable, scrollable SqlCeResultSet. That result set is already in a using block. The routine seeks by TicketCode, then either reads and updates the found row or creates and inserts a new record. In neither method is the command itself ever disposed.

SqlCeCommand wraps native resources. If nobody calls Dispose, they stay alive until the finalizer runs. Since these helpers are probably called in loops over many seats, unreleased commands can pile up between collections. The result set is cleaned up correctly, but the command that produced it is not, so the fix is uneven today.

The plan is to wrap each command in its own using block and put the existing body inside it. In the seek routine the result-set using nests inside the command using, so the result set closes first and the command closes after. That is the correct order because the result set depends on the command. I considered keeping one command alive and reusing it across calls. But that would change the signatures and push lifetime management onto callers. It would also not fit the TableDirect method, which reconfigures CommandType and CommandText each time. A plain try/finally calling Dispose would work too, but using is shorter and matches the result-set handling already in the file.

The connection must not be put in a using. It belongs to the caller, and disposing it here would break every later call that shares it. Only objects created inside these methods get disposed. Exceptions from ExecuteNonQuery, Seek, Update or Insert still propagate as before. The difference is that the command is released on the way out.

Behaviour has to stay identical. The parameter values and the empty-string substitution for a null LastUpdate stay the same. The Status == 8 rule for the backup flag and the order of values passed to SetValues also stay the same. The Seek-then-Read sequence stays, because Seek finds the row but Read must still move onto it before SetValues. The constructor text "InsertSeat" is overwritten by CommandText right away, which is a little odd, but I'll leave it alone because changing it is out of scope. No callers need to change, because the signatures stay the same.

For tests, I'd run insertSeatWithoutSelect and the seek routine against a scratch Compact database. I'd check the row contents for a new ticket code, an existing one, a status of 8, and a null LastUpdate. A second check calls each method many times in a row on the same open connection. It confirms every call succeeds and the connection stays open and usable afterward, which shows the connection is not disposed along with the command.